The message class that announces a change in a consumer's happiness is spelled "Happyness" in its public name. Please correct the spelling to "Happiness" so the type reads properly where it is referenced. The message should behave exactly as it does today.

The message type NConsumerHappynessChanged carries the misspelling, and every reference to it repeats the mistake. This manager registers a listener for it with Messenger.AddListener and receives it in OnConsumerHappynessChanged. ConsumerUpdater creates one instance in its constructor and keeps it in a field. Renaming the class is a compile-time break, so every reference has to move together: the class declaration, the field type and constructor in ConsumerUpdater, and the generic argument and handler parameter here. I also need to search the rest of the project for any other listeners or senders of this type.

I am keeping this change to the type name. The handler method OnConsumerHappynessChanged and the private field happyness in ConsumerUpdater keep their current names. They are private, and renaming them would add noise without changing behaviour. Because the listener is keyed by the generic type, subscription and dispatch should work the same once everything compiles. The build is the main check. A small test could send the renamed message and confirm that OnConsumerHappynessChanged still runs.